The dashboard's account and machine drawing code no longer builds. The account details tooltip and the account chips both rely on getting an account's quota windows in a fixed order, and the flow and right-aligned text drawing rely on helpers and a strip height that do not exist. Separately, a machine's disk line formats terabyte totals in a different style from the gigabyte figures beside it. I want the dashboard to compile again, show an account's windows as 5 hours, then 7 days, then the month, and format terabyte totals the same way as gigabyte ones.

In this part of the Dashboard partial class, AccountDetails already loops over AccountWindows(account) to print one line per quota window, and the account chip code in the flow drawing calls it too. As far as I can tell nothing defines it, and the flow layout and some right-aligned labels also expect a strip height constant and a one-line text helper that are missing. Until these exist the class does not compile, so these gaps come first.

The window helper has to return ids in display order: "h5", "d7", "mes", keeping only the ones present in the account's "janelas" map. I will take Map(Get(account, "janelas")) and filter the fixed array with Array.FindAll and the dictionary's ContainsKey. Filtering a fixed order is simpler than sorting whatever keys arrive, and it quietly drops any window id the display does not know, which suits AccountDetails: its label ternary only knows h5, mes, and otherwise "7d". An account with no "janelas" needs a look. I am counting on Map giving back an empty dictionary for null rather than throwing, and I should confirm that before relying on it. Callers already skip windows whose "restante_pct" does not parse, so a listed window with no percentage is fine.

The strip height goes in as a constant of 60. The comment records that it is the band from y 64 to 124 in the older layout, so anyone checking the flow drawing against that layout has the reference.

The text helper draws one line right-aligned in a box: a StringFormat with Far alignment, NoWrap and EllipsisCharacter trimming, plus a SolidBrush in the given colour, both inside using blocks so nothing GDI leaks per paint. Long values such as quota states or reset times get cut with an ellipsis rather than wrapping into the next row. Other call sites probably use it in places this part of the code does not cover, so I should check that the signature matches what they pass: graphics, text, font, colour, RectangleF.

DiskAbsolute is a separate wording fix. The GB figures go through DecimalNumber, but a total of 1000 GB or more becomes terabytes through ToString("0.#", CultureInfo.CurrentCulture). That gives two number styles on one line, and the TB figure is not shaped by the same rules as the free space next to it. Passing N(total,0)/1000 through DecimalNumber keeps the whole line consistent, and the doc comment's examples, 2000 as "2 TB" and 1500 as "1.5 TB", should still hold if DecimalNumber drops trailing zeros the way its comment suggests ("162.19" → "162.2"). The value passes as a boxed double, which DecimalNumber accepts as an object, but I should check that its parsing takes a double as well as the JSON shapes it usually gets. The free-missing case still returns "—" and the below-1000 branch stays as it is.

Tests should pin AccountWindows to the order h5, d7, mes whatever order the keys arrive in, leaving out absent or unknown ids, and returning nothing for an account without windows. For DiskAbsolute they should cover totals of 2000 and 1500 GB, a total just under 1000 staying in GB, a missing total giving just the free figure, and a missing free value giving "—". The build itself, with AccountDetails and the chip status text resolving, is the first check.